In `HaikuSynthesis`, the three local `Verse` variables are named `kami1`, `naka1` and `shimo1`. They sit right beside the string parameters `kami`, `naka` and `shimo`, so they read like numbered copies of those strings rather than the resolved verse objects. That makes the scoring and phrase-building logic harder to follow and easy to misread when maintaining it. I want these locals to have names that clearly say they hold `Verse` objects. The method's behaviour, its signature, the scores and every produced string must stay exactly the same.

Right now `HaikuSynthesis` takes three `ref string` parameters. It creates three empty `Verse` objects. Three `switch` statements map each selected phrase string to one of the `Verse` properties, such as `Kusanotomo` or `Yukuharuya`. The method then builds `answerPhrases` from `KamiPhrase`, `NakaPhrase` and `ShimoPhrase` and runs the three-point check. The score starts at 34 and becomes 67 when any pair of verses matches. It becomes 100 when all three match, and in that case `correctPhrases` comes from `(++kami1).KamiPhrase`. The score drops to 0 with a "not selected" message when any verse compares equal to 0. The `==` against another `Verse`, the `== 0` and the `++` all rely on operators that `Verse` probably overloads. I have not checked that here.

The readability problem comes from the naming. `kami` is the incoming string and `kami1` is the resolved object. The suffix `1` suggests a version or a copy, not a type change. In expressions like `kami1 == naka1` or `kami1 == 0`, a reader has to stop and remember that these are `Verse` instances going through overloaded operators, not strings. The names `kamiVerse`, `nakaVerse` and `shimoVerse` state that directly and keep the link to the phrase position.

I considered renaming the parameters instead, for example to `kamiText`, and leaving the locals alone. The parameters are part of the method's public signature, though. They are `ref`, and any caller that uses named arguments would break. Renaming only the locals keeps the change inside this one method body and touches nothing outside it. I also considered restructuring the switches into a lookup table. That would be a behavioural refactor with its own risks, and it is not what the task asks for, so I leave the structure exactly as it is.

Because this is a rename of method-local variables, the edge cases are really about making sure nothing else shifts along with the names. Every occurrence has to change consistently: the three declarations, every assignment inside all three switches, the `answerPhrases` concatenation, each pairwise comparison and its `correctPhrases` string, the all-match branch with the pre-increment, and the zero check. A missed occurrence would fail to compile, which helps. I still need to be careful not to touch the padding string literals in the pairwise branches. That includes the full-width spaces in the kami–shimo case and the run of ASCII spaces in the naka–shimo case, because they shape the displayed output. The order of the `if` blocks also matters: later blocks overwrite earlier results, so the 0 check wins. That order stays as it is.

Nothing outside this method has to change. The `Verse` class, its operators and the properties `Kusanotomo`, `Yukuharuya`, `Shibarakuwa`, `Kasanetowa` and `Natsuyamani` are referenced the same way as before. The fields `score`, `correctPhrases` and `answerPhrases` are assigned identically.

A test should pin down the behaviour before and after the rename using characterization cases:
- all three phrases from one haiku, expecting 100 and the pre-incremented `KamiPhrase`;
- each of the three pair matches, expecting 67 and the exact padded `correctPhrases` text;
- three unrelated phrases, expecting 34 and the "バラバラ" message;
- at least one unrecognised or empty phrase, expecting 0 and the "未選定" message.

Asserting `answerPhrases` in each case confirms the concatenation is unchanged too.